If the upgrade wheel is still spinning and I open a different component, the spin never finishes on the component it was started for. That bonus is lost, or it could land on the newly opened component. The spin should always finish on the component it was spun for.

In ComponetUpManager's open path, when the panel is inactive or a different id is requested, the code switches idComponent straight away. It then resets turboScr from the new component's turbo and calls CheckStats. A spin still in progress (goLoop true) keeps running, but the component it was meant to resolve against has already been replaced. So the result is probably dropped or applied to the wrong part. The simplest fix is to resolve the spin before idComponent changes: if goLoop is set, call SetStat first. Blocking the switch or cancelling the spin would lose the player's paid-for roll or make the UI feel stuck.

I still need to check that SetStat clears goLoop and reads idComponent, so it acts on the old part. The test spins the wheel on one part, buys a video card, and opens it while the wheel is still going. The old part's mhsUp + powerUp + stateUp must then exceed what had already landed, its level must be 2, and the new card must stay at level 0 with no stat gains.